When the player account editor opens, the penalty history filters (bans, timeouts, lifts, other) should all start ticked, so that every kind of penalty is listed by default. An admin should not have to tick each box before seeing a player's record. The editor also has to keep compiling against the updated clan-wars and arena-label helpers it calls.

The four penalty filter checkboxes should start checked. The obvious place is IsChecked="True" in the XAML, but that fires their Checked handler during InitializeComponent. At that point the later boxes, and probably the list they filter, are not yet assigned, so the handler would hit null fields. I will set all four to true in the constructor right after InitializeComponent, when every named element exists, and leave a comment explaining why. The handler will probably run once per assignment, up to four times. That is harmless as long as it only re-applies the filter, but I need to confirm it does nothing heavier. A test should pin down that a freshly constructed editor has all four boxes checked, throws nothing during construction, and lists every penalty kind.

Two call sites have to follow changes elsewhere. The result of ClansApi.AdminSetCreateWaived is no longer typed as string here, so I hold it in a var. I still need to check that ReportClanWars accepts the new return type and reports it the same way. AdminLabels.ArenaLabelMap is called without includeDisabled: false. I have to check what the parameterless form does with disabled arenas, because the map's contents may change for them. The nearby comment about orphan arena ids getting a generic label should still hold.